Importing a table from an Excel file and saving a table back to Excel do not work reliably. The open, save-as and close calls are not given the file path and the "don't save changes" flag in the form Excel expects. On 64-bit systems, the cleanup that finds the Excel process to shut down can crash. Both operations should open, save and close the workbook cleanly and release the Excel process.

The read and write routines call workbooks.Open, workbook.SaveAs and workbook.Close with single-element arrays such as new[] { path } and new[] { false }. Excel's methods take a filename and a SaveChanges boolean as their first parameters, so Excel receives an array where a scalar belongs. I expect this to fail at runtime, or at least to be misinterpreted. Passing path and false directly matches the signatures, and the remaining optional parameters can stay at their defaults.

The finally block loops over every EXCEL process and compares p.MainModule.BaseAddress.ToInt32() with excelObj.Hinstance. In a 64-bit process, ToInt32 throws an overflow exception when the address doesn't fit in 32 bits. That breaks the cleanup, and the workbook may be left with Excel running. Hinstance is an int, so I convert through ToInt64 and cast to int, keeping the low 32 bits for the comparison instead of throwing. Both the read and the write paths have the same pattern, so I change them together. Automated tests are awkward here because Excel must be installed, so a manual round trip (read, modify, save, confirm that no EXCEL process is left over) is probably the realistic check.